The SAF reader that pulls data from Tortetra Engineer tracks whether the running command finished, and what its status was, in two separate pieces of state. A read only counts as successful when both agree, and they can drift apart. This is more bookkeeping than needed, and it makes the success check harder to reason about. I want a single piece of state to decide whether a read succeeded. It must still hold that a read whose reply never arrived, or never matched the running command, is treated as a failure and logs the "Failed to retrieve SAF file" error.

Today each read entry point clears `runningCommandCompleted` to false and resets `runningCommandMessage`. When the matching command finishes, the handler records `cmd.Status` and `cmd.Message` into `runningCommandStatus` and `runningCommandMessage`, clears `runningCommandId`, sets the completed flag, and signals `waitForRunningCommandEvent`. `HandleSENToSAFResult` then rejects the result if the file is missing, the completed flag is false, or the status is not `ApiResponseStatus.Success`. The flag exists only because `runningCommandStatus` keeps whatever value the previous command left behind. Without the flag, a stale Success from an earlier read could let a new read through.

I can remove that staleness directly. Each read resets `runningCommandStatus` to `ApiResponseStatus.None`, next to where it already clears the message. Then the status alone shows whether this read's command completed successfully. If no matching reply arrives, the status stays None, fails the `!= Success` check, and the error path runs as before. Once the flag is gone from the declaration, both read methods, the result check and the completion handler, nothing else should refer to it, but I still need to search the project for remaining uses. I should also check that `None` really is a member of `ApiResponseStatus` and is not a value the application can send back as success. The comment on the status field needs rewording, because it currently says the status is only valid when the flag is set.

One timing point stays the same as before. The reset happens before the SEN-to-SAF service is called, and that call waits on the event, so a completion arriving later in the same read still overwrites None. A test should cover three cases: a reply with Success and an existing file yields a model; a reply with a non-success status takes the error path and logs the message; and a second read after a successful one, whose reply never matches, fails instead of reusing the earlier Success.